Long-pressing a message in a chat conversation fires its action more than once after the user has opened conversations several times, because every visit leaves another listener behind. Each long press should be handled exactly once. The page also has to work with the updated shared chat types: tapping an image should open the gallery of the conversation's images, and Android devices should register as Android.

Right now each conversation page model subscribes to MessageLongClickedMessage on the shared Messenger in its init path and keeps the token in an instance field that nothing ever disposes. Closed pages therefore keep live subscriptions. Their handlers filter on Channel.Id, so reopening the same channel runs the long-press action once per visit, the current one included. I could dispose the token in a disappearing or teardown hook, but I would need to check first how reliably those fire for modal pages under FreshMvvm and the custom push handler. The simpler route is to make longPressToken static and dispose any previous token just before subscribing again. That leaves at most one live handler, owned by the most recently initialised conversation. The catch is that if two conversation pages are ever stacked, the one underneath loses long-press after the newer page initialises. That needs a look. The null-conditional dispose covers the very first init.

The rest is catching up with the shared types, which have probably been renamed. ImageTapCommand should filter on MessageType.Image instead of MessageType.Photo. Device registration should default to DevicePlatform.Android, and the list page model gets the same edit. The page now also imports JalneRo.Dtos for User. A test should open the same channel twice, fire one MessageLongClickedMessage, and check that the handler runs only once. It should also check that the image index is worked out among image messages only.